Our internal commands still pass an explicit null to calls that can be made with no arguments, such as adding a workbook to a temporary workbook set during paste and adding a comment to a cell. The calls should use the argument-free form, so the code reads cleanly and matches the intended default usage.

While parsing clipboard text, the paste path builds a throwaway WorkbookSet from the factory. It copies the calc features and reference style, then calls newWb.Workbooks.Add(null) before taking the first workbook's worksheets and creating a pure worksheet to load into. The null is probably there only because Add was once called with an explicit argument. The comment-editing command does the same with AddComment(null). I plan to use the parameterless overloads in both places rather than keep passing null, so the calls say what they mean and do not depend on how null is read.

I need to check that Add() and AddComment() exist as overloads, or as optional parameters that default to null, and that they behave exactly as the null calls did. Otherwise the temporary workbook could start differently, or the comment might not get empty text. A test should confirm that pasting text through the converter still fills the temporary worksheet and reports the same rowCount and columnCount. It should also confirm that the comment command still creates a visible comment and enters edit mode.